The feedback dialog still takes its product name (for the title) and its server address from the old AppGlobals.AppInfo members with unreadable names. The about, activation, notice and update code are moving to one readable product-info source. The feedback form should follow, so the product name and server address stay consistent across dialogs and are easier to maintain.

Right now FeedbackForm_Load appends " - " and AppInfo.HBGVymaqwg to whatever title ShowFeedbackPrompt set. The send handler reads its server address from AppInfo.gdFVi9IePr(). Neither name says what it holds. The other dialogs are switching these same lookups to SoftwareActivation.SoftwareCheck.ProductName and ServiceUrl(). If this form is left behind, it is the last caller tying the feedback path to the old members. I could add a local wrapper, but pointing straight at the shared members matches the sibling forms and keeps a single source.

Behaviour should stay the same. The title still appends once per Load. An empty server address still skips the post, shows the cannot-connect message, and the dialog still closes afterwards. I don't touch that flow. I should still check that ServiceUrl() returns the same base address as before, including any trailing separator, because callers concatenate paths onto it. A test should pin the title as caption plus " - " plus the product name, and should cover the empty-address branch.